The shared enums this order control depends on (exchange, Hong Kong lot type, price type and side) now use new member names, and the old ones no longer exist. This control still refers to the old names and an unused Structs namespace, so it does not build. It should use the current names and keep its behaviour exactly as it is today. The control should still offer only the Shenzhen exchange, and each HK price type should still produce the same lot type, price type and side.

This control builds a TRXSingleOrderEx from HKPriceType. Limit and Enhanced orders go out as odd-share lots. Agency goes out as a board lot with a limit price. The side comes from IsBuy. ExChangedArray returns only the Shenzhen exchange. All of these refer to members that have been renamed: Exchange.SZSE, the underscore-prefixed TRXHKOrderLotType and TRXPriceType values, and TRXSide._BUY/_SELL. The using for the Appoint sub-namespace of Structs also looks unneeded now. The fix is a rename and nothing more. The mapping must come out the same as before:
- Exchange.SZSE becomes SZ.
- _ODD_SHARE becomes OddLot and _BOARD_LOT becomes BoardLot.
- _LIMIT becomes LIMIT and _ENHANCED_LIMIT becomes HK_ENHANCED_LIMIT.
- _BUY and _SELL become BUY and SELL.

The code suggests a cheaper route: keep the old spellings alive through aliases or a local translation layer. I'd rather not. The other controls are moving to the same new names directly, and a second vocabulary would only spread the confusion.

I'll keep the starting values of OddLot and LIMIT. Any HKPriceType that no case matches still falls through with those values, as it does today. The comment about odd-share lots still describes the behaviour, so it stays. I also need to confirm the Appoint namespace has nothing else this file uses; otherwise removing the using breaks this file's build. Other controls probably still carry old names and need a look too.

A test should pin down the following:
- ExChangedArray holds exactly one entry, SZ.
- Limit and Enhanced produce OddLot with LIMIT and HK_ENHANCED_LIMIT respectively.
- Agency produces BoardLot with LIMIT.
- IsBuy maps to BUY and its negation to SELL.